The comment on this connection-type branch talks about "mass types" in the plural, as if several types with magnetic pull shared this input layout. Only this one type, magnetic pull with added mass, does. The comment should describe that one case, so maintainers are not misled when they edit the input fields.

In this case of the type switch, the form enables Con_prop_lenght and Con_prop_dia. It also turns Con_prop_3 into a Cm input with N/m units, and puts the extra length l (mm) and mass m (kg) into Con_prop_4 and Con_prop_5. The comment above those two assignments says "the mass types with magnetic pull", plural, which hints that other branches share this layout. It covers inputs 4 and 5, and it reads as if it covered a family of types. That makes it easy to assume that changing the inputs here affects, or should be mirrored in, other cases.

I am only rewording the comment to name the single type it covers: magnetic pull plus added mass. I am keeping the contrast with type 3, where l and m sit in inputs 3 and 4. I am not restructuring the switch or sharing the field setup across cases, because behaviour stays exactly the same. The labels, units, Enabled flags and default "0" texts are untouched. There is nothing to test, since no logic changes.